The wallpaper rotation checks each picture's extension twice. The folder listing is already limited to .jpg and .png files, in any case, but both random mode and sequential mode then re-check the chosen file's extension inside an open-ended loop. Every entry already passes, so that second check never rejects anything. It only makes the selection harder to read and leaves loops that look as if they could spin forever. The picture choice should read plainly, with no change in which picture each mode picks.

Right now the code builds `ss` with `Array.FindAll` over `Directory.GetFiles(PublicStatic.WallPaperPath)`, keeping names whose upper-cased form ends with ".JPG" or ".PNG". After that, when `ChangedWallPaperMode == "1"`, it loops: it picks `rd.Next(ss.Length)`, takes the last four characters, upper-cases them and compares them with ".JPG" and ".PNG" before calling `SetWallPaper`. The sequential branch does the same at `currWallPaperIndex` and advances with wrap-around on a mismatch. Both tests are equivalent to the filter, so on a filtered array the first pass always matches. The `while (true)` loops and the `ext` locals are dead weight.

I'll remove both loops. Random mode becomes a direct `SetWallPaper(ss[rd.Next(ss.Length)])` with the same `Random` seeded from `ExpendForTime.GetTimeStampInt()`, so it still makes a single `Next` call, as before. Sequential mode keeps its existing wrap of `currWallPaperIndex` to 0, sets `ss[currWallPaperIndex]`, and increments the index afterwards, exactly as now. I won't add a defensive re-check. The `ss.Length > 0` guard already covers the empty case, and keeping one filter means there is one place that defines what counts as a picture. The note that .jpeg does not match belongs with that filter, so I'll move it there from the random branch.

A test should pin down a few things. A folder holding mixed case (.Jpg, .PNG) plus .jpeg and other files should only ever produce .jpg or .png picks. Sequential mode should cycle through every match in order and wrap. A folder with no matches should still end the chain without setting anything.